Checking a record's reference number for duplicates misbehaves when the reference number is empty or only whitespace. The duplicate check should simply report "not duplicated" for a blank value. The editor's required-field validation already refuses a blank value with a proper message.

DuplicatedRefNo builds a GenericCollection criteria string by appending refNo directly after "RefNo = ". When refNo is empty or whitespace, the criteria ends in "RefNo = " with nothing after it. That is probably a malformed query that errors out or behaves unpredictably, instead of giving a clean answer. A blank reference number is not really a duplicate of anything. The editor's required-field check is the place that rejects it with a proper message.

So I return false at the top of the method when refNo.Trim() has zero length, before any collection is built. I do not try to special-case the criteria text, and I do not query for blank RefNo rows. I update the summary to state this contract. I still need to check whether callers rely on the old behaviour. A test should pin down that empty and whitespace-only inputs return false without querying, and that a real duplicate is still detected.